When services are accepted with specific teams chosen, and the client already has the same service for that competition and product, the existing services are not handled correctly. A service given for one team, for another team, or for all teams (team 0) can be confused with the others. Accepting should update only the matching team's service, add no duplicate, and leave the other teams' services and the all-teams service untouched.

Today the test starts with no prior services, so it only pins down that the first row read for that client and competition has team 99062. That misses the real case, where the client already has the same service (same client, competition and product, siglas 'TZ') recorded several times: once for team 99062, once for team 99061 and once for team 0, meaning all teams. The matching when the form saves probably ignores idEquipo, or treats 0 as a wildcard. Either way it can overwrite the wrong row or insert a duplicate. I want the lookup keyed on the team as well, so that team 0 is only a distinct record, not a match for every team.

In the test I seed the three rows as 99061, 99062 and 99063 before opening the form. The dialog sequence stays as it is: first the warning that home and/or away must be chosen, then "NÚMERO DE SERVICIOS DADOS DE ALTA = 1". Then I read every row for that client and competition, ordered, as idServicio, idEquipo and chkVis. The expected set is exactly three rows. 99061 keeps team 99062 and now has chkVis 1. 99062 and 99063 keep chkVis 0. That fixes three things at once: no new idServicio appears, the matching row is updated in place, and the other team's row and the all-teams row are left alone.